The VU meter decay test in TrackStripTests pumps Windows messages with its own hand-written wait loop, and AboutTests does the same with another private copy. That duplication is easy to let drift apart. The tests should share one way of waiting on the UI, with a time limit each caller can set.

Right now the VU meter test invokes DecreaseTimer_Tick once through reflection and checks that 쨈 drops to 85. It then runs a Do While loop against a Date deadline five seconds out, calling Application.DoEvents and sleeping 10 ms each pass, and afterwards asserts that 쨈 is 0. AboutTests has a private Pump helper that does the same thing, timed by a Stopwatch with a fixed two-second cap. I'm moving that helper into the TestHost module as a public Pump that takes an optional timeout defaulting to 2000 ms. That way AboutTests keeps its old behaviour with no argument.

The meter test then asks Pump to wait until 쨈 = 0 with a 5000 ms limit, and asserts the Boolean it returns. A Stopwatch is also more robust than comparing against Now if the wall clock moves. The bound stays five seconds because running down from 85 at the timer's rate probably needs more than the default two. The test should still pin down both the single-step value of 85 and the eventual decay to zero.